Several COM enumerator members in the TalleFen interop declarations give their TypeLibFunc flags as a magic number, either (short) 0x41 or 65. A reader has to decode that value to learn it means restricted plus hidden. The flags should be written in a readable, self-documenting form, the same way in every file.

In this interface, GetEnumerator carries DispId(-4) and TypeLibFunc((short) 0x41). The 0x41 is FRestricted (1) plus FHidden (64), but nothing at the call site says so. The sibling declarations write the same value as 65, as (System.Int16)65, or as (short) 0x41. Some of them have comments that spell out the arithmetic, and those comments exist only because the literal is opaque. I'll switch to the TypeLibFuncAttribute constructor that takes TypeLibFuncFlags and pass FRestricted | FHidden. The flag names then carry the meaning, and the explaining comments can be trimmed.

The flags OR together to the same 0x41, so the type library metadata should come out the same. DispId, the custom marshaler on the return value and the new modifier all stay as they are. I'll apply the change to every enumerator declaration in the interop files together. A check should confirm that the attribute's Value still reads 0x41 on each GetEnumerator, and that foreach over these collections still works.